Several local variables in the geometry code have cryptic names such as ppp, cldp and vector3d. These make the mesh-walking, point-cloud and bounding-box logic hard to follow. Rename them to say what they hold, and leave behaviour unchanged so the code is easier to maintain.

In the vertex-handling step of the mesh walk, the point that sits a short step of Precision * 10 along directionFrom from meshPoint.Point is stored in a variable called ppp. It is passed to mesh.ClosestMeshPoint to test whether the heading runs along a topology edge. The name tells the reader nothing, so I'm renaming it probePoint to match the comment right above it. Only the identifier changes: the offset, the ClosestMeshPoint call with 0, and the MeshTopologyEdge check stay exactly as they are.

The same cleanup applies in other files. cldp becomes uniqueCloud where CloudUniquePoints3D merges points closer than Radius / 100. vector3d becomes minCorner, since it is a Point3d built as bb.Center minus half of bb.Diagonal. I'm renaming rather than restructuring because the logic is correct and only its readability is the problem. ppp is local, so no other code refers to it. Behaviour should not change, so the existing tests should pass as they are; a successful build confirms every use was renamed.